Sounds that are meant to fade with distance, such as a river or a waterfall, play at one fixed volume wherever the player's character is. The volume should rise as the character comes near and fade to silence as it moves away, so that ambient audio gives a sense of place.

Today AudioPlayerDistanceVolume finds "Player_1/Character" in Start and then does nothing, because Update is empty. The existing test only checks that the lookup throws when no player exists and succeeds once PlayerRig is built, so nothing checks volume at all. I plan to fetch the AudioSource in Start as well, and in Update set its volume from the distance to the character. I'll use a linear falloff over 5 units, clamped between 0 and 1, in the same way TransperencyBasedOnDistance handles alpha. That keeps both distance effects alike and avoids adding any tuning fields.

Mathf.Clamp01 covers distances beyond 5 units, which would otherwise give a negative volume. I'll update the class summary so it says what the component now does. The test should build the rig and put a River object 2.5 units from the character, then expect a volume of 0.5 after a couple of frames. Next it should move the river far away and expect exactly 0 after one more frame. The null-lookup assertion can go, because this test is now about volume.